The real estate listings code in the business layer carries a pile of stale imports that keep the project from building cleanly. That blocks tests of the real estate services, such as the one that loads a player's group together with its firm, offices, members and listings. The project should compile again so those tests can run.

This listings file in Calvora.EvtaVel.BusinessLayer.RealEstate.Listings imports several namespaces, including Calvora.DAL.Query, Calvora.Common.String, two QueryResults namespaces, a Commands namespace, the Shared BusinessProcessingQuery and Resources namespaces, and LoneWolf.API.Client.Model. What the file actually uses seems to come from AutoMapper and Calvora.DAL.RealEstate alone. The others probably either no longer resolve or only add noise and possible name clashes. I could add project references so they resolve, but nothing here needs them, so dropping them is simpler. Calvora.Common.String is the one to watch, because it may provide extension methods. If the build then fails on a missing extension, I put that one import back.

The same cleanup is needed elsewhere for the build to succeed. RenravoDataProvider, for example, needs a fully qualified scheduler type and current enum member names. A test should pin this down in two ways. The business layer must compile. And a seeded SQLite store, once a player is associated with a group, must return that group's firm codes and its office, member and listing data.